The help builders in the HelpWindow partial class have numbered names such as BuildDailyHelp3 through BuildDailyHelp19 and BuildHugeHelp1 onward. A number says nothing about which topic a method produces. To find the method that writes "Fallback Servers & Reconnect Order" or "mSL Scripting: Variables & Timers", a maintainer has to open each one and read its title. Please rename these methods after the topics they build and update the doc comments that talk about numbered builders. The topic text and the order of content must stay exactly as it is now.

Each builder in this file adds one topic to ContentPanel. It adds a TopicTitle first, then alternates Sub headings with the Body paragraphs, and sometimes HelpExample blocks, that belong under them. The methods are named BuildDailyHelp3, BuildDailyHelp4 and so on up to BuildDailyHelp19. Another part of the partial class has BuildHugeHelp1 onward. The number carries no meaning. BuildDailyHelp8 is the DCC Chat troubleshooting topic and BuildDailyHelp13 is IRC formatting, but you only learn that by reading the first line of the body. The class doc comment also says "Each BuildDailyHelp method", which ties the rule about Sub and Body order to one naming scheme. The comment in the other file says "Like the other numbered builders".

I'm going to take each method's name from its TopicTitle string. I'll drop punctuation and small words like "&", "the" and ":", and keep a Build…Help shape. So "Scrollback, Older History & Clearing the Current Buffer" becomes BuildScrollbackOlderHistoryClearingCurrentBufferHelp, and "mSL Scripting: Hash Tables & Script Data" becomes BuildMslScriptingHashTablesScriptDataHelp. Some of these names get long. I thought about shorter hand-picked names, such as BuildDccChatHelp. But the title is already the single source of truth for what a topic is about, and a mechanical rule lets a reader map a title to a method without guessing. Several topics share a prefix, such as the three mSL Scripting topics and the two DCC topics. Deriving names from the full title keeps those distinct.

Another option would be a table of title and builder delegate, which would remove the names altogether. That is a bigger structural change and would touch however the topics are dispatched. A rename is the least risky way to make the code readable. The method bodies stay as they are, so the order of Sub and Body calls, and with it which paragraph sits under which heading, does not change. The existing comments inside the bodies are not part of this work. That includes the note about file encoding, the one about the wildcard and >100 filter examples, and the one about the /scriptconfirm argument order. I will update the class-level summary to say "Each Build...Help method in this file". That way the ordering rule no longer names the old prefix. In the other file, "numbered builders" becomes "topic builders", with BuildHugeHelp1 through at least BuildHugeHelp6 renamed by the same rule.

The main risk is call sites. These methods are private, so every caller sits inside the HelpWindow partial class. But the class is spread over more than one file. Whatever maps a selected topic to its builder, whether a switch, a dictionary or a list of delegates, has to be updated in step. If any of it uses reflection over method names, for example matching a "BuildDailyHelp" prefix, a plain rename would break it without a compiler error. I need to search the whole project for both old prefixes and any string fragments of them before calling this done.

I also need to make sure no two topics end up with the same name. That mainly matters for the BuildHugeHelp methods I haven't renamed yet, some of which cover areas close to the daily topics. The bookmark topics are an example: "Message Search, Context & Bookmarks" against "Conversation Bookmarks & Private Notes". The full-title rule keeps these apart.

For tests, a suitable check would open the help window for each topic and compare the resulting ContentPanel children, meaning the titles, headings and paragraph text in order, against what was there before the rename. That shows the rename is purely cosmetic. If a test already checks the Network Settings export text against the export code, it should still pass unchanged. A simple guard could also assert that no private method named with BuildDailyHelp or BuildHugeHelp remains on HelpWindow.